Across the UI test classes, the steps that open a native menu page or a web menu page are written out again and again: launch, choose the menu item, wait, cast. The copies drift apart and make tests longer. Opening a page by its menu title should be a single shared step in the test base, usable by every test class.

Right now the base class's Login chooses "Accedi", waits with WaitPage<LoginDetail> and then reads Current. Meanwhile WebPageTests has its own private Open that launches, chooses, waits for "web loaded: " plus the title and casts to WebPageDetail. LoginTests and RegisterTests each have their own OpenLogin or OpenRegister that launch, choose, wait and cast. The settings and map helpers repeat the launch-and-load-Offerte sequence inline. I am moving two helpers into the base. The generic Open<T>(title) chooses the item, waits for a page of type T and returns it cast. It does not launch, because Login and some tests call it inside an app that is already running. OpenWeb(title) does launch, since every web test starts there. It also waits for the "web loaded" line, because a web page counts as shown only once that line appears, not when the page type matches.

The callers need updating next. WebPageTests loses its private Open and calls OpenWeb instead, which also frees the name Open for the generic helper. LoginTests and RegisterTests drop their openers and call Launch followed by Open<T>. OpenSettings becomes OpenWeb("Offerte") followed by Open<SettingDetail>. OpenMap keeps its own wait on "page: Punti vendita", because it fetches the map from the navigation stack and not from Current. Behaviour should stay the same, so the existing tests passing is the main check. I am also adding a dashboard search test, which exercises loading a search web page from the dashboard.